Hint evaluation ranks "one card from a royal flush" above flush and the other made hands checked after it. So a hand that already pays, such as a flush or a straight, is advised to break itself up to draw for the royal. Made paying hands should be recommended first, with the royal-flush draw considered only after them.

Right now the evaluator checks `OneFromRoyalFlush(cards)` right after the earlier strong-hand checks and before `flush != null`. Any four-to-a-royal hand therefore returns `HandType.OneFromRoyalFlush` with a discard hint before the flush check or any later made-hand check runs. Two cases show the problem. Four hearts to the royal plus a fifth heart is already a flush. Ace through ten with the ten in another suit is a straight. In both, the player is told to throw away a winning hand.

The sibling evaluators need the same reordering. I'll keep the existing early-return chain and move the `OneFromRoyalFlush` block to sit after the last made-hand check, probably the high-pair check, and before `Straight4`/`Flush4`. That way it still ranks above four-card draws. I'm not changing `OneFromRoyalFlush` itself, because the fault is the priority order, not the detection. Tests should cover the royal-draw-plus-flush and royal-draw-plus-straight hands, plus a plain four-to-a-royal hand with no made hand that must still return `OneFromRoyalFlush` ahead of the four-card straight and flush draws.